Components in BCF topics can name their authoring-tool id as a Revit UniqueId string rather than the numeric element id. Those components resolve to nothing today, so the issue's elements are never found or highlighted in the model. Matching should also accept a UniqueId given as the authoring-tool id, for host elements and for their nested sub-components. The existing IFC GUID and numeric-id matching must keep working as it does now.

When the resolver builds its index, it reads each element's IFC_GUID parameter and turns its numeric Id.Value into an invariant-culture string. It adds the element as a host only if the guid is in `guids` or that numeric string is in `applications`. Sub-components of a FamilyInstance go through the same check and are added with AddSub. If a BCF component carries a UniqueId in its authoring-tool field, the value never equals a numeric id string, so the element falls through. It probably lands only in the fallback index, and only if it has no IFC GUID.

I'll add a third condition that checks `applications` against element.UniqueId, and the same check against child.UniqueId for sub-components. I'll keep passing the numeric string to AddHost/AddSub. That way the index's stored key, and whatever downstream code reads it, stays unchanged, and the UniqueId serves only as a match trigger. I still need to check whether later lookups in the index compare against that numeric key, because a UniqueId match could otherwise be found but not retrieved. Tests should cover a host matched only by UniqueId, a sub-component matched only by UniqueId, and unchanged numeric-id and GUID matches.